When a file placeholder cannot be hydrated because the provider fails to serve the read, the user sees nothing in the activity feed. Only finished downloads and failed local changes show up. The activity kinds are also too vague. "Done" and "Error" do not say whether an entry is a finished download or a local change that did not go through. The feed should report a failed download as soon as it happens, carrying the provider's failure text. Each kind of entry should say plainly what happened, so users can tell download problems from local-change problems.

Today `CloudFilesHost` subscribes to two events on the folder. The first is `HydrationProgress`. It raises an activity only once `total > 0 && done >= total`, so partial progress and zero-length totals stay silent and completion is reported as `HostActivityKind.Done`. The second is `LocalChangeFailed`, which is reported as `HostActivityKind.Error` with the failure message. Nothing listens for a read that the provider could not serve. A failed hydration therefore never reaches the feed. The user only learns of it when the file fails to open.

The folder already raises `Fetched` with a path and an `Outcome` string. I'll subscribe to it and raise an activity when the outcome starts with "failed", comparing ordinally. I pass the outcome string through as the message, with zero counts, just as the local-change failure does. I could instead treat any non-success outcome as a failure. Matching only the "failed" prefix keeps other outcomes out of the feed, such as cancellations or whatever else `Fetched` reports. I should confirm which outcome strings the folder actually produces, so the prefix check neither misses nor over-matches. The comment will say that a retry re-fetches the file. I need to check that `RetryFailures` really covers these reads before I leave that claim in.

With a third kind in the feed, `Done` and `Error` become ambiguous. I'll rename them to `Downloaded` and `LocalChangeFailed` and add `DownloadFailed`. The `HostActivityKind` enum is defined elsewhere and has to change to match. Every consumer that switches on these kinds, such as the activity view, notifications and any string mapping, probably needs updating too. The compiler should catch most of those, but switch expressions with a default arm will not break. I'll search for the old names. The class summary and the progress comment also change so they describe the new kinds.

Separately, `InstallHooks` has nothing to do with the host and sits at the bottom of this file. I'll move it unchanged into its own file under `LanroZa.App.Services`. That file needs `using System.IO` for `Directory`, along with the CloudFiles and Desktop namespaces. Its behaviour must stay the same: each uninstall step runs inside `Try`, which writes failures to standard error and carries on. In the same pass, `ICloudFilesHost.ShareTargetAsync` now returns a nullable `ShareTarget`. The host implementation has to match that signature, and callers have to handle null.

Tests should cover several cases. A `Fetched` event with an outcome starting with "failed" raises exactly one `DownloadFailed`, with the file name, counts of 0 and the outcome as the message. A successful or otherwise non-"failed" outcome raises nothing. Hydration at 40 of 100 stays silent, 100 of 100 raises `Downloaded`, and a total of 0 never reports. A local change failure raises `LocalChangeFailed` carrying the failure's message.